The codebase contains small bits of dead or redundant code. There are temporaries used only to pass a value along, locals that are set and never read, casts that have no effect, and a stray double semicolon. Together they add noise that hides real issues. I want a behaviour-neutral tidy-up that makes the code easier to read without changing what it does.

In LoadImage, each branch of the switch on eBmpType builds a Bitmap into a shared local Temp and then copies Temp into mHomeScreenBmp, mMapScreenBmp or mStatusBmp. Temp is never used for anything else, so I can assign new Bitmap(streamReader.BaseStream) straight into the array slot and drop the declaration. The StreamReader handling stays as it is. I am not changing disposal here, because a GDI+ Bitmap built from a stream may need that stream kept open, and that is a separate question.

The same cleanup pattern shows up in sibling files. There is an ImageAttributes object that is never used, DateTime stamps that are never read, a pre-allocated array that is immediately overwritten in GetScreenCoordinates, and a temporary in CopyBitmap. There are also casts that appear to be no-ops, which I will confirm against each declared type, and one doubled semicolon. None of these should change behaviour, so no new test is needed. Existing runs should only confirm that the images still load and the arithmetic results are the same.